When the report is printed on Linux under Mono, the printed pages do not match the preview. The text and the ruled lines land in different places, so the labels and numbers drift away from the tables and boxes they belong to. What is wanted is printed output in which text and lines sit where the preview puts them, on every page and at any preview zoom. A report whose figures float off their grid is hard to read and cannot be handed out. This should be checked by printing to a PDF printer and reading the pages back.

Today KPrinter makes a picture box exactly the size of the paper, converted from twips to pixels, so that each page PrinterKoumoku builds has a scale of 1 and keeps its items in 1/100 inch. The print handler then calls PrintPages(Index).PrintPage(ev) without setting a page unit. It relies on the printer graphics' default unit matching 1/100 inch. ShowPage draws the preview into a bitmap of 100 × IPreOkisa pixels per inch of paper, with its resolution set to match.

I think the cause is that default unit. Under Mono, text and lines are probably not placed alike in it, so the items in 1/100 inch come out misaligned on paper. In GraphicsUnit.Point, Mono places strings and lines the same way. So I will set ev.Graphics.PageUnit to Point in the print handler and hold every page's items in points. I could convert each coordinate inside PrintData at draw time, but that spreads the unit change across every item kind. The code already derives the page scale from the picture box size. So the simpler route is to make that box 72/100 of the paper, multiplying both twip sizes by 0.72, and the items come out in points at build time. One thing I need to check is whether the font sizes PrinterKoumoku uses also follow that scale. If they do, text will shrink along with the coordinates. Fonts given in points would not be affected by PageUnit.

The preview has to follow the same unit or it will show the page at 72/100 size. In ShowPage the bitmap becomes 72 × IPreOkisa pixels per inch of paper, with the same resolution, and PrintPage(Img, IPreOkisa) is unchanged. The class summary and the comments at both places need to say points instead of 1/100 inch. TwipsToPixels rounds to whole pixels, so the 0.72 factor may leave the scale off by a hair. That should be harmless at page size, but it is worth watching near the bottom margin set by PageY2. PrintData's Save calls are also unbalanced for strings that are not rotated. I will only save and restore around rotated strings, so each Save has its Restore and the unit set for the page is not disturbed.

The tests should drive the report from the top screen through input, results and settings, using a shared copy of the data file. They should then print through the dialog to the CUPS queue that writes PDFs into ~/PDF and read the text of each page. The PDF should contain every page. Numbers should start on the configured page with the configured value, and switching off a section should give fewer pages. The PDF button should report the missing writer.